In DrawSelectedObjectExt, the grip-drawing loop uses a vague loop variable named `num`, which makes the method harder to read than it needs to be. It should read clearly, in line with the descriptive naming being brought into this part of the Utility code, and its behaviour must not change.

DrawSelectedObjectExt declares an int called `num` at the top and sets it to 0. It reads `m_sObject.Count` into `count` and returns early if that is zero. If an OnDrawGripsEvent path applies, it hands `m_sObject` and the renderer over and returns. Otherwise it loops `num` from 0 while below `count`, calling DrawGrip on each `m_sObject[num]` with DrawArea.Renderer and DrawArea.GripSize. The name `num` tells the reader nothing. Because the variable is only ever used as the element index, I'm renaming it to `index`.

Moving the declaration into the for statement would be tidier, but it changes the method's structure. A plain rename keeps the logic identical, including the early returns and the `<` bound, so nothing about iteration or draw order can move. This fits the same kind of cleanup going on elsewhere in this namespace: `a` becomes `source` in CopyFrom, and `list` and `array` become `objects` and `boxCorners` in the cursor code. No existing test should need to change. A rendering check that each selected object gets exactly one DrawGrip call would pin this down.